ThemedView's styling properties have misleading names: IsChecked sets the background theme, OffTitle the border theme, Offset the border width, and ContentView whether a background is drawn. Every call site reads wrongly. Give them names that say what they do, with no change in how views look.

In this view, the name editor's box is a ThemedView built with IsChecked set to Border, OffTitle chosen from IsValidViewportName (ValidNameBackground or InvalidNameBackground), and Offset set to 1. The isHighlighted setter swaps OffTitle between the same two values. Those names look like checkbox and title state, so the setup reads as nonsense. I am renaming the members on ThemedView itself to BackgroundTheme, BorderTheme, BorderWidth and DrawsBackground, rather than adding aliases or wrapper helpers, so one vocabulary remains. The change is purely mechanical. Each value goes to the renamed property it went to before, even where the value's name seems to disagree with the slot, as with ValidNameBackground in a border slot.

The other callers need the same rename. That includes object initializers, direct assignments, subclasses that set their own properties, and runtime toggles such as the warning highlight elsewhere. One comment claims the old names are kept as the base class declares them, so it probably needs rewording. The compiler catches any call site I miss. A test should pin down that the highlight toggle still flips the border theme between the valid and invalid values.